After a passing calibration check, the operator signs off in the verification dialog and the calibration changes are then stored. Today, if storing those changes fails, the error is printed but the routine still reports success, so a unit can look calibrated when its changes were never saved. The verification dialog is also never disposed after it closes. A failed update should make the run report failure, and the dialog should be cleaned up once the operator closes it.

Right now a passing sweep creates a CalibrationVerifiedForm and shows it with MyParent.Invoke, because this code runs on a worker thread. Nothing disposes the form afterwards. On Yes I read CalibrationInfoData and call WriteDigCalibrationSignoff. If that fails, the method returns false. If it succeeds, the calibration changes are written. When that update fails, the branch prints an error with LastParseErrorCode and LastParseErrorMessage and then falls through, and the method returns true. The comment there even says so. A failed store therefore looks like a good calibration to whoever calls this, and that is the real defect. The fix is to return false right after the error is reported, and to rewrite the sign-off comment so it says a failure of the sign-off or of the update returns false. Any answer other than Yes should still skip the sign-off and return true, because the sweep itself passed.

For disposal, I wrap ShowDialog in a using block inside the invoked delegate, so the form is disposed on the UI thread that owns its handle. Disposing it here on the worker thread would be the same cross-thread window work the Invoke is there to avoid. DialogResult and CalibrationInfoData are read after disposal. These should still be readable because they are kept as plain values, but I'll confirm that CalibrationInfoData doesn't depend on any controls. SafeShowDialog in the other file gets the same using pattern so both paths behave alike. A test should make the update step fail after a successful sign-off and check that the method returns false. It should also check that a non-Yes answer still returns true.